The licence service tests push a null blob into `Validate` behind a null-forgiving operator. The configurator grant test also builds its own signer and verifier by hand. Both should use only inputs and setup the API actually supports, so the tests stay consistent and compile cleanly.

`AbsentLicenceIsAbsent` is a theory over null and a whitespace string. It hides the null case with `blob!`, so it passes a value the non-nullable `string` parameter of `Validate` does not promise to accept. That exercises behaviour outside the method's contract, which is probably not something the suite should pin. I'll turn it into a plain fact that passes "  " and still asserts `LicenseState.Absent` and that `IsValid` is false. The blank string still covers the absent path, and the suppression operator goes away.

`ConfiguratorGrantSignatureBindsTheMachine` builds `new LicenseService(null)` to get a key pair, then makes a separate signer and verifier. The file already has a `Services()` helper that returns a pair. The bad-signature test probably uses that helper as the signer and validator. Switching to `var (signer, verifier) = Services();` removes the duplicated setup and the null constructor argument. The signing and verification assertions stay as they are, and no other file needs to change.